When a chip write in the data terminal state machine runs out of retries, failure is reported, but the state keeps resending the write on every poll. The failure should then be reported once, and the state should go quiet until the next request.

In this write state, when trc.RetryCounter.Value passes _retryLimit, the code resets the counter and the current chip, calls ChipPresent and reports failure. It leaves _step where it was. The existing comment says it outright: the step stays WriteWord, so the next poll sends the write again unless a listener changes state. This happens in two places in the file. The counter is already reset there, so the resend starts a whole new retry round and failure gets reported again and again. I set _step to Step.Idle in both give-up branches, after the counter reset and before the chip reset and notifications. That way a listener that starts a new request during ChipPresent or the failure callback can still set its own step.

The same pattern shows up in the sibling write, lock, read and activation states, and I give them the same treatment. Where the counter is not reset yet, I reset it as well. The chip-search state is different: it re-enters itself, so there I go back to CheckChipPresent instead of Idle. A test should run limit + 1 failing attempts, then check that failure is reported exactly once, that further polls send nothing, and that a new request starts with a fresh retry count.